The pay edit window and several neighbouring windows import a large set of namespaces they no longer use: settings, save/update/delete helpers, account-document classes and other operation-register windows. This clutter hides which libraries each window really depends on, adds IDE and analyzer noise, and makes name clashes more likely. The wanted result is the same windows, behaving exactly as before, that import only what they use. Every type reference should still resolve unambiguously to the type it means today.

The pay edit window's using list includes SharedDLL.fld_Setting, SharedDLL.fld_Setting.fld_ClassSetting, DataBase.ClassSettings, DataBase.ClassSave, DataBase.ClassUpdate, DataBase.ClassAccountDocument, ClassSaveDelete, and the BuyExchange and DocumentType register namespaces. As far as I can tell, nothing in the class body uses a type from any of them. The other pay, sell/buy, produce-report, journal and Bongah windows carry the same kind of leftovers, so I am trimming them all in one pass rather than file by file.

The one thing that needs care is the field lstBankOpStatus. It is declared as List<GetFromDatabase.BankOperationStatus>, a partial name that the compiler has to resolve through the surrounding namespaces and imports. Dropping imports could change what that partial name binds to, or make it ambiguous. I will write it as DataBase.GetFromDatabase.BankOperationStatus so it no longer depends on the rest of the using list. The initializer, new List<BankOperationStatus>(), can stay short because using DataBase.GetFromDatabase is kept. The journal window needs the same treatment for its Coding list: it becomes AccountingDataContext.Coding so it cannot clash with a similarly named type from the SharedDLL imports. I would rather fully qualify these few spots than keep otherwise-unused imports just to steer name lookup.

Nothing here should change behaviour, so the check is compile-time. The solution must build with no new errors or ambiguity warnings. lstBankOpStatus must still be the same BankOperationStatus type, and LstCoding must still be the AccountingDataContext entity. I still need to confirm that XAML code-behind or extension methods do not quietly rely on a removed namespace, because extension methods are the easiest case to miss. A quick smoke test should open the pay edit window and load a document with bank operations.